If code subscribed to the command port's internal server throws while a client is connecting, the port can quietly stop greeting new clients. A client that closes its connection should still be reported as disconnected, and the next client should still get the usual "TubeScan CommandPort" banner and prompt. The server's list of connected clients is also touched from several threads at once with no coordination. The port should stay usable whatever a subscriber does, and only shutting it down should end the accept loop. Add a test that guards this.

Today `handleIncomingConnection` does everything in one try block. It ends the accept, registers the new `Client` in `clients`, sends the negotiation bytes when interactive, and only then calls `BeginAccept` again. A bare `catch` with an empty body covers all of it. So if anything in that path throws, the exception disappears and the next `BeginAccept` never happens. A throwing subscriber is probably enough to cause this, and the port goes deaf with nothing logged. The same bare catch is also what ends the loop normally, when `stop()` closes the listening socket.

I want those two cases handled apart. An `ObjectDisposedException` means `stop()` closed the socket, so the loop should just end. Any other exception should be logged through a class-level `Logger`, and listening should go on. Narrowing the catch and adding logging makes more sense to me than wrapping each event invocation, because it also covers failures I haven't foreseen in the accept path. The `clients` dictionary is read and changed from accept callbacks, `sendMessageToAll`, `closeSocket` and the two lookup helpers. I'll lock on it in each of those places, so a connect racing with a close or a broadcast can't corrupt it. Whether the remaining exception path really re-arms `BeginAccept` is something I still need to check while finishing the catch.

The test has to attach handlers to events on `Server`, which is internal. Its delegate types, such as `ConnectionEventHandler`, are nested in it, so the test project can't name them. I'll reach the server through the private `telnetServer` field, as the existing deny-connections test already does. I'll find the event by name, read the parameter type off the delegate's `Invoke` method, and compile an expression-tree lambda of exactly the event's handler type. Its body either throws a new `InvalidOperationException` or calls `Set` on a `ManualResetEvent`. The event names "ClientConnected" and "ClientDisconnected" need to match what `Server` actually declares, and I still have to confirm that.

The free-port setup, `CommandServer.Start`, the reflection to reach the inner server, and the `Stop` in a finally are all already in the deny-connections test. I'll move that into a helper that hands the port and the inner server to a job. The existing test then becomes a call to it, and the new test reuses it.

The new test should pin down three things. First, with a throwing connected-handler, the first client still reads "TubeScan CommandPort\r\n>". Second, after that client closes, the disconnected handler fires within 10 seconds. Third, a second client is then greeted the same way, which proves the accept loop survived. The wait uses a timeout so that a regression fails the test instead of hanging it.